Two Part 3 fields of the Form 10423 declaration serialize under misspelled XML element names. Part3Item06 comes out as "qsanndqend" and Part3Item11 as "qsnndbnjysjczje". Elements under those names won't match the expected schema, so the values are probably dropped or rejected when the declaration is read or submitted. Both should use the correct tags.

In the declaration class, each Part 3 property carries an XmlElementAttribute that sets its tag. Part3Item06 maps to "qsanndqend", which has a doubled "n". Part3Item11 maps to "qsnndbnjysjczje", which has "nn" where "an" belongs. The neighbouring tags seem to share a "qsan" prefix, so both look like typos and not real element names. I'll change the strings to "qsandqend" and "qsandbnjysjczje".

Only the attribute text changes. The property names, the backing fields and the Part3Item06FieldSpecified and Part3Item11FieldSpecified pairs stay the same, so callers that set the values in code are unaffected. Two things still need a look: whether any test XML, fixture or XSD uses the old misspelled names, and whether stored documents under the old names must still deserialize. A test should round-trip a declaration through XmlSerializer and check that both values are written under the corrected element names and read back intact.